The Comparison page does not compare the month of the date the user enters. It always takes the current calendar month and the one before it, whatever date is typed, so a past date gives the wrong periods. Last month's value is a plain sum of landing costs without quantities, so it cannot be set against this month. Fractional amounts can make the page fail, and when the previous month has no value, or anything else goes wrong, the page shows nothing. The comparison should follow the entered date, use quantity-weighted values, handle decimals and an empty previous month, and show any error to the user.

Right now the handler checks the entered date with ParseExact and then ignores it for choosing the period. FROMDATE builds the first of the month from sysdate, and FROMDATELMV takes the first of the previous month from TRUNC(SYSDATE,'MM')-1. Only the end of last month's range, LASTMONTHDATE, comes from the entered date, through AddMonths(-1). So for any date outside the current month, the ranges mix today's month with the user's date and the percentage means nothing. The fix is to feed the entered date into both queries through TO_DATE(date,'DD/MM/YYYY') in place of sysdate. Because ParseExact with "dd/MM/yyyy" has already passed before this, the string going into the literal has that shape, and Oracle's TRUNC(...,'MM')-1 still handles the step back over month and year boundaries.

The two sides are also measured differently. The lmv query sums LANDING_COST alone, while the current-month figure is built by adding up a VALUE column row by row. Comparing them only makes sense if both are quantity times cost, so lmv should sum QTY*LANDING_COST. I still want to check how the current-month query builds VALUE, to be sure the two really match.

The CMV loop keeps an int and calls Convert.ToInt32 on the VALUE text. Once a landing cost has a fractional part, that string is not an integer and the conversion throws, so the page fails. The LMV1 and CMV1 figures later are already decimal, and Diff1 is computed in decimal, so CMV should be a decimal built with Convert.ToDecimal. That removes the failure and the truncation, and keeps the types the same all the way through. I prefer this to rounding in SQL, which would lose precision for nothing.

Diff1 divides by LMV1. When the previous month has no sales in the range, the division throws and the user sees nothing. I will guard it so a zero LMV1 gives 0 and does not throw. I still need to read the rest of the comparison block for any other division by LMV1 that needs the same guard. The outer catch is empty, which is why none of these failures ever reach the user. Setting lblError.Text to ex.Message makes them visible. The other report pages have the same empty catches, and the same treatment is going in there.

A test should insert rows in the current month and the previous one with fractional landing costs and quantities above one. It should check that the page shows a percentage based on quantity times cost and does not fail. It should then enter a date in an earlier month, such as July 2025 with June rows present, and check that those months are compared rather than the current ones. A case where the previous month is empty should not crash, and a forced failure should leave a message in lblError.